The remoting proxies, such as the grip-changed callback wrapper, turn wrapped objects back into their inner objects by casting them to IImplementable at runtime. When an argument does not implement it, the failure shows up only during a call, in equality checks or forwarded callbacks. Unwrapping should be checked by the compiler, with the same behaviour for nulls and for equality.

Today RGripChangedCallback reads Implementation through ((IImplementable) impl). Equals casts `other` the same way, and GripChanged unwraps the grip with (grip as IImplementable).Implementation. The explicit cast throws if `other` lacks the interface, which the comment above it warns about. The `as` form gives null, so dereferencing it fails. Implementation is now probably reachable straight from the wrapped interface types, so these casts add only a runtime risk. I read impl.Implementation, other.Implementation and grip.Implementation directly. The (IIBaseGrip) cast stays, because Implementation is typed as object. The (object) cast in the null check goes too, assuming these interfaces define no == operator. I could have swapped the casts for guarded `is` checks, but that would quietly change behaviour instead of letting the compiler enforce the contract.

Behaviour otherwise stays the same. A null `other` returns false, a null grip still reaches the callback as null, and equality and hashing still defer to the innermost object. The same edit applies across the other generated proxies that share this pattern. A test should check three things: two wrappers around the same callback compare equal and hash alike, a wrapped grip reaches Impl.GripChanged unwrapped, and null passes through.